The statistics code misnames the period key parameter of AddExerciseResult: it is called strPeriodId even though it is an int. Under our Hungarian prefix convention the "str" prefix tells readers it is a string. That misleads anyone reading or calling the method. The name should match the type, in line with the naming cleanup in other classes.

AddExerciseResult takes the period id as an int but names it strPeriodId. The method uses it as the key into m_oPeriodList. When TryGetValue finds no entry for the id, the method builds a new StatisticPeriodObject from the name, type, completion date and params, then adds it under that id. Under our Hungarian convention the "str" prefix says "string", so the name contradicts the declared type. The fix is to rename it to iPeriodId, matching iCategoryID and the other int parameters.

Behaviour does not change. The first call for a given period still creates the entry, and later calls for that id still do not update its name, type, date or params. Callers that pass arguments by position are unaffected. Any caller using the named argument strPeriodId: would stop compiling, so that still needs a search. No new test is needed; the existing tests should still pass.